When the local player finishes a race, nothing reaches their profile. Finishing the tutorial race does not pass the tutorial. Finishing any other race is not counted, and the place is lost, so races-finished and wins never move. Exiting a race through the error window should also return the menu to the race-complete state, as leaving normally does.

Today `Update` in GameSceneController watches for players that have newly reached FinishState. It adds each one to `finished` and passes it to `gameUi.ShowPlayerFinished` with its place (`finished.Count`) and elapsed time. The profile never hears about it. So I hook the local player's finish into the same loop, after the add, so that `finished.Count` already holds that player's place. If `Race is TutorialRace`, I call a new `Profile.Tutorial.OnRaceTutorialComplete`, which passes the Race tutorial state the same way the skip path does. Otherwise I call `Profile.Quests.FinishRace(finished.Count)`. I compare against `LocalPlayer` so remote finishes don't count. Because `finished` guards the loop, the local finish is counted only once.

The error window's exit path should also fire `OnRaceComplete` after `OnExitClicked`. The RaceHud test should then run two races after that exit, finishing first and then second. It should expect RacesFinished to go 1 then 2 and Wins to stay at 1.